In two places this file declares an XmlNodeList for category outline nodes, sets it to null, and then assigns it on the next line. That is noise, and it is part of broader small cleanups in the codebase. The aim is tidier code with no change in behavior.

In both methods, `xmlCategoryFeedNodes` is declared and set to null, and the next line assigns it the result of `root.SelectNodes`. One query excludes outlines whose type is 'rss' or whose title is 'Subscriptions'. The other excludes only type 'rss'. The null assignment is never read, so it is dead. I'll fold the declaration and assignment into one statement in each place and leave the XPath strings and the foreach loops that follow unchanged. I'll keep the explicit `XmlNodeList` type rather than switch to `var`, to match the style around it.

Nearby code gets the same treatment: a temporary `RssFeed` is returned directly, a redundant `HistoryItem` cast is dropped, and `int.Parse(ContentLength.ToString())` becomes `Convert.ToInt32`. This is a pure refactor, so there are no new edge cases. If existing tests import OPML category outlines, they should still pass unchanged.